The replace handler's code for building its replacement exception is harder to read than it should be. It copies ReplaceMessage into a local only to pass it on, and names a local array as if it were a constant. This is part of a wider tidy-up of the exception-handling code. Behaviour must not change.

Right now the handler copies ReplaceMessage into a local string, wraps that in an object array, and builds a Type array called PARAM_TYPES. It then passes both to ReplaceType.CreateInstanceOfEncapsulatedClass. The local string adds nothing. The all-caps name makes an ordinary local look like a constant. I'll put ReplaceMessage straight into the parameters array and rename the type array to paramTypes, in camelCase like the other locals.

The comment promises that the message is passed to the one-string constructor even when it is null. I need to keep that true. Putting a null property value directly into the array still gives a one-element array holding null, so the constructor lookup by typeof(string) works as before. The returned recommendation still uses ThrowNewException. The same tidy-up also drops redundant casts and a stray exception allocation in the wrap handler and the policy. A test should check that the replacement exception gets the exact message, null included.